Generating and stamping the payment receipt (complemento de pago) for a multiple collection (cobro múltiple) does not work reliably. It can fail outright when no payment applications are recorded yet for that collection and client. The serie's PDF format setting is also not handled as text where the receipt expects it. We need the payment receipt to generate cleanly in these cases, including collections with a compensation, so that receipts can be stamped and delivered like invoices.

When the serie loads without error, the code copies MySerie.CFDIFormatoPDF straight into xFacturaCliente. That variable is used as a string, and the property is probably no longer a string, so I convert it with ToString() instead of changing how the format is stored. The code also needs helpers from the ZalreDex.Global namespace, probably the QR image code that now writes its image to disk, so I add that using.

The main bug is in the query that totals SAVFactCob for a given CobroMultiple and Cliente. SQL's Sum over zero matching rows returns NULL, not 0. When reading MontoTotal as a number, that NULL probably throws or leaves the total undefined before the DoctoRelacionado list is filled. I could check IsDBNull in the reader loop. Wrapping the sum in IsNull(..., 0) is simpler: the C# reading code stays the same and the query always returns a number. The join with SAVFactC and the parameters stay as they are. The empty case matters because a collection header in SAVFactCobM can exist before any SAVFactCob rows, for example when the whole amount is a compensation. Tests should confirm that a collection with no applied rows does not crash on the total. They should also check that the normal case stamps a Pagos 1.0 document with the expected forms of payment, including 17 for the compensation, and the right previous, paid and pending balances per related document.